The handlers for the voucher-number text boxes are named textBoxPhoneNum_* even though they handle textBoxEvouchno and its per-panel variants. This misleads anyone reading or wiring events. The handler names should match the controls they serve, with behaviour unchanged.

In this file the fee-reimbursement (FeiYongBaoXiao) handlers are named textBoxPhoneNum_TextChanged_FeiYongBaoXiao, textBoxPhoneNum_Leave_FeiYongBaoXiao and textBoxPhoneNum_KeyDown_FeiYongBaoXiao. Leave and KeyDown only call HideToolTip on textBoxEvouchno_FeiYongBaoXiao. The TextChanged body has a comment saying a failing input loses its last character and the caret moves to the end, which re-fires the handler. The "PhoneNum" prefix names a control that is not the one being handled. Probably the validation was copied from a phone-number box. The 手机验证 comment and the "手机号" label passed to NameValidate point that way too. I am renaming the methods only and leaving their bodies as they are.

The same rename runs through the main form, BoKuan and ShouKuan handlers and their designer wiring, so every panel stays consistent. I still need to update the designer line that hooks up the FeiYongBaoXiao box to the new names, or the build breaks. A search for any leftover textBoxPhoneNum references is worth doing. No behaviour changes, so a build plus a quick check that typing, the tooltip and leaving the field behave as before is enough.